The branch that picks `functionIndex` from `bbDelta` assigns values inside its conditions through temporary locals, which makes a simple "which axis is smallest" test hard to read and check. I want it written as plain comparisons that give exactly the same results.

The code declares `z`, `x` and `y`, then assigns them inside the `if` tests. The first test reads `bbDelta.Z` and `bbDelta.X` every time, and reads `bbDelta.Y` only when Z is below X. The `else if` then reads `bbDelta.Y` again and compares it against the cached `x` and `z`. That works, but only because of short-circuit order and definite assignment, and a reader has to trace that to trust it. Comparing `bbDelta.Z`, `bbDelta.X` and `bbDelta.Y` directly says the same thing plainly. This assumes reading `bbDelta`'s components more than once gives the same values each time. `bbDelta` is probably a plain vector value, so that should hold, but it is worth a quick check.

Both branches keep strict `<`, so ties behave as before. The comment's examples should stay true: (10, 8, 0.5) gives 2, (10, 0.5, 8) gives 1, and the tie case (5, 1, 1) falls through to 0. A small test should pin those three cases down. It should also cover a tie between Z and X for smallest, such as (5, 1, 1) reordered, to confirm that neither branch fires.